The menu control renders leaf items inside a "ui" element, which is not a real HTML tag, so browsers and CSS targeting list markup treat the menu wrongly. Building nested submenus can also crash when an item has child levels but the parent item was never created, or has fewer controls than expected. Leaf items should render as proper list markup, and nesting should not throw.

Right now the two branches that build leaf items, one with a javascript href built from ContentType and ContentAction and one with a plain '#' link, both create HtmlGenericControl("ui"). That is a typo for "ul". Any styling or script that selects ul elements skips these nodes, so I am correcting the tag name in both places. The InnerHtml format strings stay as they are.

The nesting step runs whenever one.Two is non-null. It tries to read item.Controls[1] and only catches NullReferenceException. If item is null, the next line still dereferences node, and a control collection with fewer than two children throws ArgumentOutOfRangeException, which nothing catches. So I am gating the block on item != null as well and catching ArgumentOutOfRangeException the same way, falling back to item. The later Controls[node.Controls.Count - 1] access probably still needs a look if node can end up with no children. Tests should check that the output contains ul and no ui tags, that a Two branch under a null item does not throw, and that an item with only one child control still nests correctly.